When a CMake configuration's BinaryDirectory is a path (it contains a slash, a backslash or a '$' variable), the generated configuration points at the source directory with a relative path. That path breaks once the binary directory sits somewhere other than the default location. The source directory should resolve to the right place wherever the binary directory goes.

Today, when BinaryDirectory holds '\\', '/' or '$', binarySubdir replaces the relative default "..". It gets its value from PathUtil.GetRelativePath with Relaxed semantics, computed from the normalized LocalRootDirectory to sourceDirectory. That relative path only works if CMake runs from a directory placed where the path assumes. A BinaryDirectory with separators or variables can put the build tree anywhere, so the relative path probably resolves to the wrong directory. I'll build the path with PathUtil.MakeAbsolute against the normalized local root instead, so it no longer depends on where the binary tree lives. The Relaxed option goes away with GetRelativePath. The backslash-to-slash conversion stays. If sourceDirectory is already absolute, MakeAbsolute probably returns it as is, and I still need to check that.

The binary directory itself also has to match. In EnvironmentService, its base currently comes from project.BuildDirectory. I'll take it from the expanded "$(BuildDir)" instead, still trimming trailing separators before joining. Tests should cover three cases. A BinaryDirectory containing '/' or '$' should give an absolute, forward-slash source path. A null BinaryDirectory, or one with no separator and no '$', should keep "..". A trailing slash on the build directory must not produce a doubled separator.